Several parameter names in the GTX300 interop declarations are misspelled. `CalcOptionJson` and `CalcOption` take an output called `nWhitness`, and `PlatenAdjust` takes `nForword`. These names show up in IntelliSense and in any named-argument call, so the API looks sloppy and is harder to search or read. They should read `nWhiteness` and `nForward`. Nothing else about these imports should change: entry points, types and parameter order all stay as they are. Similar typos elsewhere in CmdCommon are being fixed alongside this.

The `GTApi` class declares P/Invoke imports into GTX300Api.dll. `CalcOptionJson` and `CalcOption` each take two `ref int` outputs, `nPrintTime` and `nWhitness`. `PlatenAdjust` takes a printer name and two ints, `nForword` and `nReverse`. The misspellings do no harm at runtime, because P/Invoke marshals by position and by the `EntryPoint` string, not by parameter name. The only cost is readability and discoverability.

The fix is to rename the parameters and leave everything else alone. I won't touch `EntryPoint`, `CharSet`, the `MarshalAs` attributes or the parameter order, since any of those would change the native binding. Native symbols such as `GTX300CalcOption` stay exactly as they are. I'm also not adding wrapper methods or overloads; a plain rename is enough. The companion fixes elsewhere in CmdCommon follow the same approach. The `RectangeF` extension becomes `RectangleF`, and its caller in the rotate command is updated. The `nim` parameter of `IsIntegerInRange` becomes `min`, along with its doc comment.

The edge case to watch is C# named arguments. A caller that writes `nWhitness:` or `nForword:` would stop compiling, so I still need to search the project for such calls and update them. Positional callers are unaffected. A build is the main check. A useful test would confirm that calls to `CalcOption` and `PlatenAdjust` still resolve and behave the same. Since the native DLL is probably not available in unit tests, it may be enough to assert the parameter names through reflection and check that the `EntryPoint` values are unchanged.